In the story note generator, the local flag that records whether the player owns the Wakcho card is called `haveLordetraCho`. That name doesn't match the card it checks, which makes the boss start-delay logic misleading to read. The flag should be named after the card it actually tests.

Right now the generator asks `BundlePackage.storyBundle.GetHaveCard(CARD.Wakcho)` whether the card is owned and stores the answer in `haveLordetraCho`. The bosses loop then reads that flag to set `startDelayTime`. With the card, each case adds 1. Without it, JINGBURGER adds 4, INE and VIICHAN add 3, and GOSEGU adds 3 and also sets `isLockChangeSpeed`. It's unclear why the variable carries a different card's name. Either way, someone reading it could reasonably think a different card governs these delays.

I'll rename it to `haveWakcho` at its declaration and at all three places it's read. It's a local variable, so nothing outside this method references it. The only risk is missing one use, and the compiler would catch that. I considered inlining the lookup into each case instead, but that would call `GetHaveCard` repeatedly. Keeping a single cached flag is better. The delay values and the GOSEGU speed lock stay exactly as they are. A test should confirm that `startDelayTime` comes out the same for each boss, both with and without the Wakcho card.